Both loops over selectedUserList.Values copy each loop variable, winUser1, into a second local, winUser, and then use only the copy. The extra local adds noise and makes readers wonder whether the copy matters. This is a readability cleanup: the loops should read plainly and behave exactly as they do now.

Two foreach loops walk selectedUserList.Values with a variable named winUser1, and the first statement in each body assigns it to a new local, winUser. WinUser is used as a reference type here (winUser.setChildUser mutates the object), so the copy is only a second name for the same object. It has no effect on behaviour. The first loop resolves the child id, which stays "0" unless the profile matches a childList value. The second loop sets the child user and sorts users into create, update and delete maps. Neither depends on having two names.

The simplest fix is to name the loop variable winUser and drop the copy, so the bodies stay the same text. Renaming every use to winUser1 would also work, but it keeps the unclear suffix. The one thing to check is whether WinUser is a struct, because then the copy and the loop variable would act differently. setChildUser on the iteration variable would compile even for a struct, so that does not show it is a class, and this still needs a look. This fits the renames and redundant ToString removals elsewhere. A test should pin down that the update and delete map lists come out unchanged.